The text property panels have misspelled method names that make the code harder to read and search. In the single-text panel, the method that fills the controls from the live TMP component and the handler for character spacing both carry typos ("Infomations", "Spcing"). The multi-select text panel has the same spacing typo and an unclear helper name ("EnummviMethod"). I want these renamed to correctly spelled, descriptive names, with every caller and comment updated to match. Behaviour must not change: spacing values, panel syncing on visibility, and listener add/remove pairing should work exactly as before.

In TextPropertiesPanel, SyncPanelInfomations is called twice in the setup code: once inside the visibility callback when the panel turns on, right after SyncBackgroundData, and once directly after that. It is also named in a comment in the character-spacing handler, which says the panel value is relative to font size and that this method divides by the same factor. The handler SetCurrentTextCharSpcing sets characterSpacing to spacing times fontSize times 1000 and calls ManualFilterSize. It is hooked to charSpacing.OnValueChanged in the subscribe method and unhooked in UnSubscribeBaseEvent. None of this is wrong in behaviour. The names are simply misspelled, so a search for the correct spelling turns up nothing.

I am doing a pure rename to SyncPanelInformations and SetCurrentTextCharSpacing. The AddListener and RemoveListener calls pass the method group, so both have to change together, or the code won't compile. Keeping the pair identical matters: if removal pointed at a different handler, the charSpacing listener would stay attached. The comment reference gets updated too so it stays accurate. SyncPanelInformations is public, so other files may call it. I still need to search the project for the old name, though the compiler will flag any caller I miss.

In MultipleTextPropertiesPanel, the same spacing typo gets the same fix. The helper EnummviMethod runs an action on every selected item and passes null for non-text items. I'm renaming it to ForEachSelectedItem to say what it does, and updating each call site. Tests can't observe a rename, so the useful check is that the build succeeds. After that, confirm that changing character spacing still produces the same characterSpacing value and that the panel still refreshes when it becomes visible.